The stock chart throws when the hover tooltip is wider than the chart area, which can happen when the chart is resized very narrow. Hovering should never crash. If the tooltip cannot fit, it should sit at the chart's left edge, 2 px inside.

Right now the horizontal position of the hover tooltip comes from Math.Clamp. It takes the pointer X minus half of hoverWidth and bounds it between chartRect.Left + 2 and chartRect.Right - hoverWidth - 2. When the chart is narrower than the tooltip plus its margins, that upper bound falls below the lower bound. Math.Clamp throws when min is greater than max, so a narrow chart crashes during render as soon as the user hovers.

I don't want to guard the call with an extra branch. Instead I nest Math.Min inside Math.Max, with the left bound applied last so it wins. In the normal case this gives exactly the same result as the clamp. In the degenerate case the tooltip lands at chartRect.Left + 2 and overflows on the right, which beats throwing. The comment about the inverted bounds needs rewording to describe this fallback. A test should check that a chart narrower than hoverWidth yields hoverX equal to Left + 2 with no exception, and that a normal-width chart still centres the tooltip and clamps it at both edges. The vertical flip logic is left alone.